The garage tests can only open the garage through its normal entry. The class-tabs test has to open it normally first, then set the entry by hand and reopen, which is a wasteful and confusing setup. Tests should be able to open a fresh garage directly through whichever entry they need.

Today OpenGarage always wipes PlayerPrefs, resets the SDK wrapper callbacks and the car and paint rows, sets CarView.entry to 0, and then calls ReopenGarage. TheClassTabsAndTheVideoCarShortcutJumpToACar works around that fixed entry. It calls PlayerPrefs.DeleteAll itself, opens the garage normally, sets CarView.entry to the garage value, and calls ReopenGarage again. The garage ends up built twice, and the extra DeleteAll only repeats what OpenGarage already does. I would rather not add a second helper or keep setting the static field in each test. Instead, OpenGarage can take an optional CarView.EntryEnum that defaults to normal and assign its int value to CarView.entry. Existing callers keep their behaviour, on the assumption that normal corresponds to 0, which is probably true but worth checking.

With that parameter, the class-tabs test opens the garage once with EntryEnum.garage, and its assertions stay as they are. Clicking titleBar.btnS should still show CarInfoData.datas[11].CarName. The test should confirm that the tabs work from a single fresh open through the garage entry, so it no longer depends on state left over from a prior normal open. Other tests that set CarView.entry directly could move to the parameter too, but they still need a look.